In the report window opened with File > View Report on a project, pressing Ctrl+W does nothing, although File > Close in that window closes it. The shortcut should close the report window the same way, so it behaves like other document windows and keyboard users can dismiss it.

Today AchieveApplication.InitializeEngine only calls BaseDocumentForm.RegisterCommandBindings, so the command bindings that the report window relies on are probably never registered. That would leave ReportEditorForm's close command without its Ctrl+W gesture, while the menu path still works. I plan to have the form register its own commands through a ReportEditorForm.RegisterCommands call made in InitializeEngine, ahead of the base document bindings. I prefer this to adding the report window to the shared BaseDocumentForm registration because the report form is a separate editor. Its commands belong with it. I still need to check that registering there does not clash with the shortcuts the base forms bind.

The test follows the same path a user takes. It initializes the engine, creates a project named "Kitchen", opens the Projects view on it, runs Commands.FileViewReport, and picks up the ReportEditorForm that opens. It then activates the form, sends "^w", and asserts that the report is disposed. The test calls InitializeEngine first so it exercises the real registration, not a setup that exists only in tests.